The password field in RecPropertiesCommonNu006 is named m_bPassword, but it is a string. In this code the "b" prefix marks byte fields, such as m_bSetupAutoExit. The name misleads readers. The field should be named to match its string type, in line with the other string members.

RecPropertiesCommonNu006 declares m_bPassword as a protected string. It sits next to real byte fields like m_bSetupAutoExit and m_bWebBrowserView. SetValMLTAI2PasswordNue writes the field and GetValMLTAI2PasswordNue reads it. Both pass the value through a string cast and return CodeValue.NO_ERR. The trouble is only the prefix, which suggests a byte. Elsewhere "str" marks strings, as in m_strExtraAlarmNameNue. I will rename the field to m_strPassword and change both accessors. The behavior stays the same. I am not adding a property or wrapper, because the whole point is that the name states the type.

The field is protected, so derived classes may use the old name. I still need to search the project for m_bPassword in subclasses. The alarm-target class has the same kind of mismatch in m_bUrl, m_bPath, m_bUserName and m_bPassword, so those become m_str names. The ushort array m_bExtraAlarmMsgIdNue becomes m_wExtraAlarmMsgIdNue, along with its setter and getter. A test should check that a password set through SetValMLTAI2PasswordNue comes back unchanged from GetValMLTAI2PasswordNue, including null and empty strings.